Two lookups in the route-switching logic fetch the pending move command (device command 7, status 3) from T_Monitor_Task. Each one walks from a table up to its owning DataSet and then back down to that set's first table before taking the DefaultView. The detour adds nothing, and it quietly assumes the result table is always the first table of its set. The lookups should read their rows straight from the table the query returns. Behaviour must stay the same: the same row is found, and the same earlier monitor tasks get deleted.

In both places the code calls dbo.ExceSQL with a SELECT of F_MonitorIndex from T_Monitor_Task. The filters are F_ManageTaskIndex set to the control id, F_ManageTASKKINDINDEX = 1, a device index, F_DeviceCommandIndex = 7, the route id, F_Status = 3, and an F_NumParam1 value. From the result it takes Tables[0], then that table's DataSet, then that set's Tables[0], and finally DefaultView. When temp.Count > 0, it deletes every task for the same manage task whose F_MonitorIndex is lower than the one found and whose F_Status is 3.

The round trip through .DataSet.Tables[0] gets back the same table only when that table is the first in its set. It also depends on the table having a non-null DataSet. ExceSQL probably returns a fresh DataSet holding one table, so both paths probably reach the same DataTable today. Still, the long form is harder to read, and it gains nothing even if the result ever holds more than one table. What I want is the view of the table the query produced, so I'll take DefaultView directly from Tables[0]. That states the intent and drops the hidden assumption.

I'm keeping the rest as it is. The SQL text and the temp.Count guard stay unchanged, and so do the delete and its use of temp[0]["F_MonitorIndex"]?.ToString(). The two call sites in this block use the same expression pattern, one filtering on j and Rf_DeviceIndex and the other on M3 and p4. I'll fix both so they stay consistent. Other ExceSQL calls in the file might use the same detour. I should search for ".DataSet.Tables[0]" and decide whether to clean those too. For this change I'm limiting it to these two lookups.

Edge cases: an empty result is still handled by the Count check, because an empty table still yields a view with Count 0. If ExceSQL ever returned a table with no owning DataSet, the old chain would have thrown, and the new one simply works. No other code needs to change, because the type of temp and how it is read afterwards stay the same.

A test should set up monitor tasks for one manage task. Among them should be a command-7, status-3 row on the expected device with the expected F_NumParam1, plus lower-indexed status-3 rows. After the routine runs, only the rows below the matching index should be gone. A second case with no matching row should check that nothing is deleted.